The DataToolBox tests, like several other test classes, copy every .xsd schema from the build folder into the test runner's folder before running. The definition readers should find their schemas themselves, so the tests no longer need to write into the runner's installation.

Right now the DataToolBoxTests class has a static constructor that copies each *.xsd in Bin to Application.StartupPath. It exists because the definition readers load their schemas from Application.StartupPath, and under xunit.console that is the runner's folder, not bin/ where DataToolBox ships them. TmwrkmgrTests and DataToolBoxActionsTests carry the same workaround. It writes into the runner's directory, which may not be writable. It also hides the fact that the readers only work when they sit next to the executable.

The fix belongs in the readers. They probably should resolve the schemas relative to their own assembly's location rather than the startup path. That part still needs a look in the reader code. Once that holds, I drop the static constructor here and in the other two test classes. The tests themselves then show the readers work from bin/. Any run that still fails to find a schema points at a reader I missed, rather than being papered over by the copy.